When a scene switch finishes its last step, the target scene is never actually loaded. The game announces MSG_SCENE_LOAD_COMPLETE while the old scene is still active. Once the steps are done, the switch should land in the target scene, except when that scene is already active, as on an additive switch.

Today NextProcess advances m_ProcessIndex, and once the steps run out it resets the index to -1, clears m_Processes and broadcasts MSG_SCENE_LOAD_COMPLETE with CurrentScene. Nothing in that path asks for CurrentScene to be loaded. Listeners are therefore told the switch is complete while SceneManager may still have the previous scene active. An additive switch is different, because there the target is already the active scene, and loading it again would reload or duplicate it. So at the end of the switch I compare SceneManager.GetActiveScene().name with CurrentScene. I load through Framework.GameKernel.ResourceMgr.LoadScene only when the two differ, and I do it before the broadcast so the message still comes last.

I still need to check whether ResourceMgr.LoadScene is synchronous. If it is asynchronous, the broadcast would come before the scene is actually live. I also need to check that no earlier step already loads the scene, because then it would load twice. A test should cover both cases: a normal switch ends with the target scene active and the message sent exactly once, and a switch whose target is already active makes no load call.